The backup configuration can only be saved to and loaded from the config.conf file on disk. A service link needs to send a configuration over the wire as plain XML and rebuild it on the other side, without touching config.conf or its encryption.

Right now Configuration builds its XML through PrepareForSaving and persists it to config.conf, and loading goes through that file too. Probably both sides are tied to encryption and the local file. For the service link I want the plain XML string going out, and on the receiving end a Configuration built straight from that string. Out is easy: I build an XmlDocument, call PrepareForSaving, and return OuterXml, so the wire form matches what the file holds. In is a static factory that sets HostName and DatabasePath from its arguments, reads the password attribute off the root element (null-safe if there is no root), and adds a BackupPlan for each backup element.

I don't want the factory to go through the existing load path, because that reads config.conf. So I add a private parameterless constructor the factory can use. Each plan keeps the server and path it carries in its own XML. Whether PrepareForSaving has side effects, or whether password is written as an attribute on the root, still needs a look. A test should round-trip a configuration through ToXml and FromXml and check that the password and each plan come back unchanged.